Several panel behaviours are wrong. The number of extra digits after the point, when changed in the service-mode window, is lost on restart; only the settings dialog value survives. The current-limit selectors stop one short of the ranges the device reports, even though the ranges are listed from the data read at start. The energy table's power column does not follow the chosen connection type, so with full power selected it does not accumulate that power. Stopping the additional mode leaves the device still counting energy on its inputs. All four should behave as a user expects and be covered by tests.

The panel builds `formServiceMode` and copies `nCountAddDigitAfterPoint` into it once. After that, nothing flows back: a user who changes `numericUpDown_CountAddDigit` sees the new precision, but the configuration still holds the old value and gets saved that way. I want one value shared by the settings and the service mode. So the panel subscribes to the control's `ValueChanged` and writes `countAddDigitAfterPoint` into `pluginConfig.mainSettings`. `ApplyDeviceParams` then pushes the settings value into the form, so `SetMainSettings` reaches the service mode too. The control has to become public so the test can set it. The persistence test should keep checking that `GetMainSettings` returns 2 right after `SetMainSettings`. It should then set 3 in the service mode and expect 3 from a fresh harness that keeps the config.

For limits, the label is filled from `limitValueI`. Each limit `NumericUpDown` gets `Maximum = count - 1`, which cuts off the last range. The selectors appear to be numbered from 1 (the test picks 1), so the maximum should probably be `count`. The exchange monitor shows the descriptor, `DSLH[06060000]` followed by six range entries, arriving before the version answer. So the test starts the device and waits for `label_LimitsI` to fill. It checks that the label ends with "; 10; 50; 100; " and that the maximum is 6, then keeps the existing round trip of a sent limit coming back with overload. The exchange-monitor test moves its expectations to match: version answer at index 8, command answer at index 9.

For energy, the driver decides which measured value feeds `Column_Pt` from `activePhaseIndex`. The panel never sets it from the connection choice. I set it to `conTypeIndex` in `ApplyDeviceParams`, because the column order matches the connection list: phases 1–3, full power, optical. The test should read Pt, advance one device second with `Tick`, and expect the increase to equal PE/3600 to two decimals. That pins both the source value and the per-second accumulation in watt-hours.

Stopping is the last gap. Leaving the additional mode only resets the mistake parameters and switches the work mode, so `fl_EnergyRun` stays set and the device keeps counting. I loop over the four inputs and call `StopEnegryMeasure` for each running one, one input per mask. The device's answer clears the flag of the lowest input in the mask, so sending a combined mask would leave some flags set.

The test clicks `toolStripButton_AddModeStop`. It waits for `fl_EnergyRun[1]` to drop and checks that "SEVP[02]" was sent. I should also check that inputs that were never started produce no stop command, and whether the mistake-mode reset interferes with the order of commands.